When a player is short of wood, for example while trying to upgrade a building, the game offers no working path to get it quickly. The quick-get list should open in the chrome and show the wood items that can be bought and used, how much wood the player owns and the gold price. It should offer buy-and-use even when none are owned. With too little gold it must open the payment dialog and send nothing. With enough gold it must buy, apply the new resources and refresh the owned figure. The quick shop should price only the wood still missing and report that price to whoever opened it.

The tests in this class already drive flows such as the payment and VIP dialogs through the real facade and windows, then close them. Nothing yet covers the wood shortfall path. A building upgrade that lacks wood probably sends a resource quick-get notification for `ItemTypeConstants.WOOD`, and I need the chrome's floating quick-get view to respond properly. That means listing the wood chest, showing what the player owns, and pricing the chest. Because the player holds zero chests, the plain use button should be hidden and only get-and-use offered. The list, price and button handling are probably incomplete in the view and proxies. I'll finish them there and pin the behaviour down with one end-to-end test.

I'd rather assert through the UI than through proxy calls. The bug surfaces when the right item or price fails to appear, or when a request is sent that should not be. With gold at 50 against a price of 100, clicking get-and-use must open `PAYMENT_DIALOG`. After running a few frames, `game.Asked(ITEM_BUY_AND_USE)` must still be false. This guards against firing the request and failing on the server afterwards. After reseeding gold to 1000 and re-sending the notification, the same click must send the request. The answered `player_resource` must be applied, giving 900 gold and 1300 wood. The owned label must then end with the formatted "1,300", which shows it refreshes after the purchase and uses grouped digits.

The quick shop is the other half. When it is opened with a wood requirement of 2300 and the player now holds 1300, it should show only the 1,000 still missing. It should hide the food row, since no food is required, and price the gap at 10 gold. Its description should be the `quickshop.rss.missing` string. Clicking the gold container must pass the price to the caller's callback instead of buying internally. The caller, such as the upgrade flow, decides what to do with it. After a frame the shop must be gone from `QuickWindow`.

The edge cases are a zero-owned item, insufficient gold, and a requirement already partly covered. A resource with nothing missing, such as food here, must not show. The quick-get view has to stay usable after a purchase, so I close it explicitly with `clickClose`. Other files will need matching changes to the proxies' seeding helpers, the quick-get view, and the quick shop's pricing and callback. Those still need a careful look.